The SQL service classes that read rows into model objects are full of redundant casts that make them hard to read and review. In the entity service, every property assignment in the three row-reading loops re-casts the already typed result object to the entity type, so each loop is dozens of lines of repeated noise. Elsewhere, zero defaults for nullable columns carry needless numeric casts. I want these readers cleaned up so each assignment states only the column and its default, with exactly the same values loaded and the same state flags set afterwards.

Each of the three reader loops in this entity service does the same thing today. For every row it writes about thirty fields onto objT, such as id, codigo, nome, nif, the dates, the bank fields and observ, and then sets IsNew to false, IsEditMode to true and HasChanges to false. Two of the loops also set TipoDefault from entclasse_id, and one loads EnderecoDefault through EnderecoService.Get<Endereco> using the codigo it has just read. Every one of these writes goes through (objT as Entidade).

That cast does no useful work. The members are assigned straight through it and compile, so objT is probably already typed as Entidade or as a generic T constrained to Entidade. I still need to check the declarations and any constraints on these methods before changing anything. If the constraint is there, writing objT.x binds to the same members, because member lookup on a constrained type parameter goes through its effective base class. A subtype that hides a member with new would still resolve to the Entidade member, just as it does now. The `as` form also does nothing for null: if objT were null, the cast gives null and the assignment throws, which is what a direct access does too.

I prefer dropping the cast over the other option the code offers, which is assigning once to a local such as `var e = objT as Entidade`. That local would keep a misleading conversion and add a second name for the same object. The other service files show the style I want: they already write objT.ivaregime_id, retorno.arm_id and item.qt directly. Those files have a matching kind of noise, (int)0 and (decimal)0.0 used as defaults in ternaries. A bare 0 already has type int, so that cast changes nothing. In the decimal case the literal is a double converted to decimal, and 0m says the same thing without the conversion. I am making those edits at the same time so the readers read the same way across the folder.

Behaviour has to stay exactly as it is. Null handling keeps its current shape: the id and foreign-key columns fall back to 0 through IsDBNull, the dates fall back to a null DateTime?, and the string columns still go through the toString extension. genero_id still uses toInt rather than the IsDBNull pattern. That difference is unclear, and I am not touching it here. The loops still overwrite objT on every row, so if a query ever returns several rows the last one wins. That is unchanged and outside this cleanup. The EnderecoDefault lookup still receives the codigo already written for the current row.

Other files in the Services.Sql folder have the same casts and need the same pass. I should search for "as Entidade" and for "(int)0" and "(decimal)0.0" in the reader code. I have to be careful with the casts that do matter, such as (byte)0 and (short)-1. Those choose the right branch type for a conditional against GetByte or GetInt16, so they stay.

The tests should show that nothing observable has moved. For each of the three entity reads, a test should load a row with every column filled and check each field. A second row with the nullable columns set to NULL should give 0 for the ids and null for the dates. The tests should also check that IsNew, IsEditMode and HasChanges come out false, true and false. Where TipoDefault applies, it should equal the entclasse_id passed in. For the other services, a NULL column should still give 0 and a decimal zero.